The leave filter cannot restrict a search to leaves of particular situation kinds, so callers have to fetch every leave and sort by kind themselves. They should be able to ask for leaves of given kinds, with no kind given meaning all. Separately, the period-type enum lacks a name for the paid-period meaning that some callers want to use.

Today AfastamentoFiltro narrows leaves by employees, codes and a period, where TipoPeriodoAfastamento decides whether the period is by Afastamento or by Inicio. Nothing lets a caller ask only for leaves whose situation is of certain TipoSituacao kinds. I am adding a TiposSituacao list to the filter, kept behind a read-only field like funcionarios, plus AdicionaTipoSituacao taking a sequence and skipping duplicates. An empty list means every kind, which matches how the employee and code lists already behave. AfastamentoBiz.Busca then has to honour it. That means looking up each leave's Situacao, and a leave whose situation cannot be read should count as Normal.

I am also adding DataPagamentoEfetivo as an alias equal to Afastamento, not a new value. That way NoPeriodo needs no new branch, and a switch elsewhere does not meet a duplicate case. Tests should check that an empty list returns everything, that a given kind excludes the other kinds, and that a missing situation is treated as Normal.